Several UI components each carry an identical private helper that null-checks a UILabel and then assigns its text. This file's dispatch screen is one of them; the resource-produce, bet, guild-war, awakening-upgrade and cup-country panels are others. The copies are pure duplication and could drift apart. One shared null-safe label setter should be used everywhere, with no change to what any screen displays.

Right now UIDispatch defines its own static SetText(UILabel, string). It assigns kLabel.text only when the label is not null. The periodic refresh uses it to fill the card count (accredited over max), the finished-event count, the action points and the renown. The same seven-line method is pasted into UIResProduceManager, UIBetItem, UIResProduceFight, UIGuildWarNormal, UICardJueXingUpgrade, UIResProduceUnitItem, UICupCountryMyInfo and probably other panels. I could keep the local copies, or push the method into a base class. But these are plain MonoBehaviours with no common UI base, so a static helper on UT_UIHelper is the least intrusive home.

I need to confirm that UT_UIHelper.SetText exists, or add it, with exactly the same null-guard semantics. That way unassigned inspector labels stay silently skipped and never throw. In this file I delete the private method and qualify the four call sites. Every other component gets the same treatment. A test should pin down that a null label is a no-op and that a non-null label gets the string verbatim, including string.Empty.